The numeric helpers behind the Excel worksheet functions are called by short, meaningless names such as `Distributions.ad`, `MathHelper.al`, `ah` and `ar`, `FinanceMath.x`, `aa` and `i`, and `BondMath.aq`. Callers and tests cannot tell what a call computes without opening the helper. Reviewing or extending the statistical and financial functions is slow and easy to get wrong. I want these helpers to have names that say what they compute, such as a regularized beta, a loan payment or a year fraction. Every caller and test should use those names. Behaviour, arguments and error reporting must not change.

Each helper in this test file does something clear, but its name hides it. `Distributions.ad(ref error, a, b, x)` computes the regularized incomplete beta I_x(a, b). `MathHelper.al` is BETADIST over the bounds [A, B], `ah` is its inverse, and `ar` is Γ(x). `FinanceMath.x` is the level loan payment, `aa` is the interest paid in a given period, and `i` is the day-count year length for a date and basis. `BondMath.aq` is YEARFRAC. The name tells a reader nothing, so several tests carry a comment saying what the call means. The worksheet functions that call these helpers read just as poorly.

The fix is to rename in place, to names that follow the math or the Excel function: `RegularizedBeta`, `BetaCdf`, `InverseBetaCdf`, `GammaValue`, `Payment`, `InterestOfPeriod`, `DaysInYear` and `YearFrac`. One could add descriptive wrappers and keep the short names. MathHelper already shows where that leads: `at` and `ap` both return `Distributions.GammaLog(x)` and differ only in their comment. I fold those two into a single `GammaLn` instead of keeping another duplicate. Every helper I rename here is internal, so no outside caller depends on the old names, and renaming outright is cheap.

Argument order stays exactly as it is, even where it is inconsistent. `RegularizedBeta` takes (a, b, x), while the MathHelper wrappers `StandardBetaCdf` and `BetaDensity` take x first. If I reorder parameters during a rename, every positional call with doubles still compiles and silently gives wrong values. So the rename must not touch signatures. The `ref CalcError` parameters stay where they are too, because callers such as the YEARFRAC-style code copy `a.Error` or `state.Error` into a local, pass it in, and write it back.

Every call site has to move with the rename. That covers the other function tests and the worksheet functions that call `FinanceMath.i` and `BondMath.aq` next to each other for their day-count denominators. It also covers the rest of BondMath and FinanceMath, where CUMPRINC, CUMIPMT, PRICE, DURATION, MDURATION, ODDFPRICE, ODDLPRICE, ODDLYIELD and YIELDMAT still carry letter names. The XML doc comments also need updating: the MathHelper class summary lists the functions "under these short names", and the comment on `BetaContinuedFraction` refers to the old name. I still need to search the project for any remaining references. The compiler will catch most of them, but not names inside comments.

The edge cases to keep intact are the error paths. An x of 1.5 passed to the regularized beta must set `CalcError.Num`. BETADIST with x = 11 outside [0, 10] must do the same. YEARFRAC with basis 5 must set Num, and the days-in-year helper must return 0 for basis 5 rather than throw. A zero rate in the payment helper must give the plain -100 for 1000 over 10 periods, with no division by zero.

The tests keep every expected value and tolerance and change only the called names. For example, I_0.4(2, 3) must still equal 0.5248, the inverse must return 4, Γ(5) must be 24, and the payment must be -258.1375. The year fraction of 911 days over 1096/3 must still hold, and so must the checks that the error stays `None` until the deliberately invalid call sets it to `Num`. Those assertions show the rename changed nothing but the names.